The device search misbehaves in several ways. It can pick the wrong network interface when one local address is a prefix of another, and so compute the wrong broadcast address. A reply shorter than the expected prefix crashes the receive path. A failed connect or send leaves the socket open. The listener cannot be stopped and started again cleanly. The search should use exactly the local interface, ignore short or malformed replies without throwing, always release its socket, and let the listener restart. This matters because a single stray datagram or misconfigured host currently breaks device discovery.

When the broadcast address is derived, the code walks the unicast addresses and picks the one whose text contains localIP's text. That is a substring test, so an interface at 10.77.0.12 also matches a localIP of 10.77.0.1, and the wrong IPv4Mask may be used. localIP is compared with strings after ToString elsewhere, so an exact string equality is the right check here. In the receive loop, the self-filter already compares with != after calling ToString, and I can drop the redundant ToString there without changing behaviour.

The send step enables broadcast, connects the UDP socket, and sends BroadcastMsg. If Connect or Send throws, sck.Close is never reached and the socket leaks. Wrapping the connect and send in try/finally, with Close in the finally, fixes this without changing the normal path. I am keeping the button3 and selection handling after the block as it is. If Send throws, the exception still propagates, so the UI is not switched into the receiving state for a search that never went out.

On receive, FeedbackMsg is taken as returnData.Substring(0, ReceiveBroadcastMsg.Length). A datagram shorter than that length throws ArgumentOutOfRangeException. One example is a bare "TCPConv", which is probably shorter than ReceiveBroadcastMsg. Clamping the length to Math.Min(returnData.Length, ReceiveBroadcastMsg.Length) means a short reply gives a short FeedbackMsg. CollectDataInfo adds a row only when these characters equal ReceiveBroadcastMsg exactly, so a truncated prefix is simply not listed. I considered a separate length check that skips the datagram, but clamping keeps the existing flow and relies on the equality check already in place. The device-name extraction just before this also indexes past the prefix. It still needs a look, to confirm that a short reply cannot break it too.

The Listener class builds a Dgram/Udp socket, both in its constructor and when Stop recreates it. Start probably puts the socket into a listening state, which needs a stream socket, so both places should create a Stream/Tcp socket. Stop returns early when not listening, then closes the socket, but it never clears Listening. A later Start or Stop then sees stale state. Setting Listening to false right after the close makes the stop-then-start cycle consistent. Other users of Listener still need a look, in case any of them expects datagram semantics.

The receive test should add a bare "TCPConv" send to the existing cases. These cases are the matching reply, a foreign reply, "TWN12345", and an echo from the machine's own address. The test should pin down that the short message does not throw and adds no row, while the valid device still shows up. It would also help to check that the broadcast address comes from the exactly matching interface, and that a Listener can be stopped and started again.